Several identifiers in the MCP2221 bridge port and the I2C measurement-mode command are misspelled. The public property on the port and on its interface `IMCP2221Port` reads "Mobus" instead of "Modbus". A protected virtual scan method is spelled "Scann", and a private helper in the measurement-mode command says "Resulution". These typos make the API awkward to discover and search for, and they look careless to anyone consuming the interface. I want the public property to be spelled `ModbusSerialMaster`, and the internal names corrected, with behavior left exactly as it is today.

The port class exposes an `IModbusSerialMaster` through a property named `MobusSerialMaster`, and the interface `IMCP2221Port` declares it under the same misspelled name. Inside the class that property is assigned in `InitModbus` for both the UART and I2C branches. It is passed to the `ModbusProtocol` constructor, checked for null before the port reconnects, and handed to `MCP2221_Port_Helper.Close` when the port shuts down. The protected virtual `ScannDevice` is called from the scan path, from the reconnect path when the port is not yet initialized, and after a transport-mode switch. None of this logic is wrong. The problem is purely the names.

I'm fixing this as a rename, not by adding a correctly spelled alias next to the old member. An alias on the interface would leave two names for one thing and push the typo onto every implementer. This is a public interface, so renaming it breaks callers that use `MobusSerialMaster`. I'll have to search the whole solution, including test projects and any mocks or fakes of `IMCP2221Port`, for that identifier and update each use. `ScannDevice` is `protected virtual`, so any subclass that overrides it, probably a test double, must be renamed as well. If I miss one, the override keyword fails to compile, which at least surfaces it. A subclass that hides the method with `new` would silently stop being called, so I'll search explicitly for the old name too.

In the measurement-mode command, `GetResulution` is private static and is used by `ReadAsync`. Renaming it to `GetResolution` is local to that class and carries no compatibility risk. The body stays unchanged: it sends the command bytes 0x72, 0xA7, 0x0F and reads one byte back.

I need to keep every call site's behavior identical. That covers the `await` usage, the null-check ordering in the reconnect condition, and the argument order to `Close`. I'm only renaming, not reordering anything. One thing I notice is the comment that `ScanDevice` closes and reinitializes on its own, which makes a caller's earlier close and init redundant. That's a separate concern, and I'm not touching it here.

For testing, the main thing to pin down is that the build compiles against the renamed interface member and that existing tests pass after their references are updated. A test that checks `ModbusSerialMaster` is non-null after a successful initialization in either mode, and null after the port closes, would confirm the renamed property is still wired through `InitModbus` and `Close`. For the resolution helper, the existing coverage of `ReadAsync` should be enough, since the rename can't change its result.